Sprite sheets loaded from JSON cannot carry a sprite's geometry points, such as a deploy point, because the sprite-member parser cannot handle the geometry data type. Raid playback needs these points, for example for crew coming out of a club. The JSON format should accept sprite points, and the documentation should describe them.

The atlas loader reads each sprite's JSON keys as UISprite members. It picks a conversion by member type: bool through GetBoolean, string arrays, and so on. There is no branch for UISpriteGeometryData, so a sprite's points cannot be written in the sheet. Anything that relies on a sprite point, such as where units deploy from a building, probably gets nothing or falls back to the blank sprite's values. The new raid test, where club crew fight, probably depends on this.

For that member type I will hand the raw JSON text to JsonSerializer and let it fill the object. That is better than adding a hand-written reader, because the geometry data is a nested list of points with id and x, y, z. I will set IncludeFields = true, since its members are probably public fields, not properties, and the serializer skips fields by default. I still need to confirm that the JSON key names match those field names exactly. I will also extend the class doc comment with a points example. A test should load a sprite that has a point and check the point's id and coordinates.